The settings menu loses or leaks audio changes when it closes. If I change the mic volume, press Save and then close the menu, the mic volume drops back to what it was when I opened the menu. If I move the sound effect slider and leave without saving, effects keep playing at the previewed level instead of the saved one. Saved values should stick, and unsaved previews should be dropped.

Hide restores two snapshots. It puts GameSettingMgr.singleton.sound_value back to old_sound_value (under a condition I should re-check) and resets the mic volume from mic_volume_old_value when that is not -1. Save already refreshes old_sound_value so a saved sound value survives Hide. mic_volume_old_value, though, is only taken in Show, so Hide after a Save restores the pre-save mic volume. The fix is to refresh mic_volume_old_value from GameSettingMgr.singleton.mic_volume in Save, right next to the sound snapshot, and to update the comment in Hide that says the snapshot is only taken in Show.

The back/cancel path has an ordering bug. It calls SetSoundEffectVolume with sound_value before Hide. At that point sound_value probably still holds the slider's preview, because Hide is what puts the old value back. So the audio manager keeps the preview. Calling SetSoundEffectVolume after ReturnContrlToParent and Hide applies the restored value. Music needs no change because it already uses bg_music_value directly. Tests should cover save-then-close for the mic and preview-then-cancel for sound effects, checking the audio manager's final volume.